When writing data through the SamDiaX control fails, our download routines report the interface error but leave their Progress and StatusMessage handlers attached to the control. Later downloads in the same session then have stale handlers still listening, so progress and status updates can be handled more than once or against state from the failed attempt. The routines should always detach these handlers when they finish, whether the write succeeded or failed, so that a failed write leaves the control clean and the user can retry without odd progress or status behaviour.

Each transfer routine subscribes OnProgress and OnStatusMessage to SamDiaXControl, runs a do/while loop that ends either on a break or when m_bErrorWriting is set, and then unsubscribes. The problem is ordering. The check on m_bErrorWriting comes right after the loop and calls CloseAndThrow, which probably throws. So on the error path the two unsubscribe statements never run. Only the success path detaches the handlers. The same pattern appears in three places: the routine that throws 0x01070600, and two routines that throw 0x01070B00, one of them nested one level deeper.

The smallest fix is to move the m_bErrorWriting check below the two unsubscribe lines in all three places. Detaching is then unconditional once the loop ends, and the error code, error text from GetInterfaceErrorText and the following RequestTransferExit/CheckResponse sequence stay as they are. I considered wrapping subscription and loop in try/finally. That would also cover exceptions thrown inside the loop, but it is a larger restructuring than these routines need. Reordering keeps the existing straight-line style, and unsubscribing with a freshly constructed delegate still matches the handler that was added, because delegate equality is by method and target.

There are two edge cases. If CloseAndThrow ever returns instead of throwing, execution falls through to RequestTransferExit exactly as before, so behaviour there is unchanged. Anything that throws inside the loop body can still leave handlers attached; that is outside this change and may need a separate look. Other transfer paths probably need the same audit. A test should force m_bErrorWriting during a write and assert that the expected error code is raised. A following transfer should then see each progress and status event delivered exactly once.